The comparer that orders error bars calls accessors whose names, vmethod_0 and zlm, say nothing about what they return. That makes the ordering hard to read and review. The same accessors should be called by descriptive names, consistently across the charting code, and the ordering must stay exactly as it is.

The comparer casts both arguments to ccs.ErrorBar. It orders them first by vmethod_0 and, when that ties, by zlm, so the larger value sorts later in both cases. Elsewhere, legend building adds vmethod_0 to the series count to form an entry id for error bars and trendlines, which suggests it is the series index and zlm is the item's own index. I'm renaming them to GetSeriesIndex and GetIndex on the ErrorBar type. The alternative of only adding comments here would leave every other call site just as opaque.

This is a pure rename. The comparisons, branch order and return values stay the same, so sort order cannot change. Every caller of the old names, including the legend code and any overrides of the virtual method, has to move in the same step or the build breaks. A test should sort error bars spanning several series and indices and check the resulting order is unchanged.